The GameManager class has accumulated awkward code that makes it harder to read and maintain, though gameplay behaves correctly. A field name for the friendly death counter is misspelled. The HPMax setup in startup uses an expression that subtracts the value from itself before adding the real one. The enemy-death path re-checks a darkness condition that is already guaranteed. A local holding a random spawn index has a meaningless name. I want these spots made plain and self-explanatory, with the loaded HPMax, the treasure counts and the spawn placement behaving exactly as they do now.

At startup, HPMax is set to `HPMax - HPMax + PlayerPrefs.GetFloat("HPMax")` when the key exists and `HPMax - HPMax + 30f` otherwise. The comment above it already admits the two terms cancel. I'll write these as direct assignments and drop the comment, since the code then says what it does. One small edge: if HPMax were somehow NaN or infinite beforehand, the old form would carry that through, while a direct assignment would not. I don't see a way the field gets there before this point, so treating it as a plain assignment matches the intent.

In the enemy-death branch, the increment of enemyDeathCount sits inside an outer branch that already requires `!inDark`. The nested `if (!inDark)` around `enemyTreasureNumber--` and `playerTreasureNumber++` therefore always passes. inDark is not touched between the outer check and the inner one: only the sound, the counter and an animator trigger happen in between. So I can remove the inner check and its comment. FriendDeath still has its own `if (!inDark)`, and that one is a real condition, so it stays.

The renames are `friendDetahCount` to `friendDeathCount` and `winWin` to `spawnIndex` in the respawn code. Both are private or local and only used in this class, so nothing outside needs to change. A project-wide search for the old field name is still worth doing to be sure. The respawn logic stays the same, including its throw when spawnPoint is empty, which the nearby comment already notes. To test, I'd check that HPMax comes out as the saved float when the key exists and as 30 when it doesn't. I'd also confirm an enemy death in the light moves one treasure from the enemy to the player, with the enemy count floored at 0.